The graph axis settings dialogs for the left, right and bottom axes do not handle unit numbers in one consistent way. The left-axis form keeps its own parser for "NN:name" unit entries and its own loop to select the saved unit. It does this because the shared unit helper only reads two digits, while channel units (100 + channel) are listed with three. The other two forms borrow that parser from the left-axis form. The shared unit handling should read and select every unit correctly, channel units included, so that all three axes save and restore the same way.

At present `SetupUnitCombo` fills the unit list with `MsrUnit.GetUnitList`, sets index 0, and then scans the items for one whose number, read by the private `GetUnitNo(object)`, equals the saved unit. That helper takes the text before the ':' and converts it with `MyCsBase.StrToInt`. The comment on the loop explains why it exists: `MsrUnit.SetUnitListIndex` reads only two digits, so a channel unit such as 100 + ch would be misread. `SetupSymbolCombo` and the code that saves the left axis use the `ComboBox` overload of `GetUnitNo`. The right-axis and bottom-axis forms call `fmSetGraphWindowLeft.GetUnitNo` to store `RgUnit` and `BgUnit`.

I want to put unit-number reading and selection in `MsrUnit`, next to the code that builds the "NN:name" strings, and not keep a workaround inside one form. That means `MsrUnit.SetUnitListIndex` has to read the number up to the ':' rather than a fixed two characters. There also needs to be a matching `MsrUnit.GetUnitListIndex(ComboBox)`. I still need to confirm both behave that way before the local loop goes. With that in place, I can delete both `GetUnitNo` overloads. The three save paths, `LgUnit`, `RgUnit` and `BgUnit`, and `SetupSymbolCombo` then call `MsrUnit.GetUnitListIndex`. `SetupUnitCombo` calls `MsrUnit.SetUnitListIndex(lstUnit, unit)`. Because the right and bottom forms reference the removed method, they must change at the same time or they will not build.

There are three edge cases. The old loop fell back to index 0 when no item matched, and I need to check that `SetUnitListIndex` does the same so the symbol list still gets filled. An item without ':' made `IndexOf` return -1, so `Substring` would throw. A null `SelectedItem` would also throw. The shared helper should probably cope with both. Tests should check that a two-digit unit and a channel unit of 100 or more each survive a save and reload on all three axes. They should also confirm the symbol index is restored when it is within `lstSymbol.Items.Count`.